The SS web screens refer to the shared helper library through the bare `HG` namespace, for example `HG.Comun.UtilHG.EventoCatch`. That library's types now live under `EVROLIN.HG`, so these references no longer resolve. The screens need to compile and keep reporting exceptions through the shared handler.

In this file, each of the three catch blocks calls `HG.Comun.UtilHG.EventoCatch(Ex)` and then puts `Ex.Message` into `lblMensajes`. The code is in namespace `EvbeLio.SS.Web`, so the bare `HG` prefix probably stops resolving once the library sits under `EVROLIN.HG`. I will change each call to the fully qualified `EVROLIN.HG.Comun.UtilHG.EventoCatch`. The label assignment stays as it is.

I could add a using directive or an alias for `HG` instead. But the sibling screens are changing to the fully qualified form too, including `EVROLIN.HG.Web.Navegar` and `EVROLIN.HG.BD.Motor`. Matching that keeps the screens consistent and avoids `HG` being ambiguous with anything under `EvbeLio`. Other references to `HG.` in this file and across the project still need a look. The real test is that the project builds and that a forced exception still reaches `EventoCatch` and shows its message in `lblMensajes`.